The illustrated collection screen reads player license IDs, registration progress, player IDs and a flag from server message strings. It does this with its own private integer parser that follows the device's current culture. The shared global helper parses the same kind of data with the invariant culture. So on some device locales the two can disagree, for example on how a sign is read, and the collection data could come out differently from the rest of the game. Collection parsing should behave exactly like the shared parsing on every locale, with a single implementation instead of two copies.

In ILSIllustratedManager, both the registration progress loop and the player loop run `cCollection.param` and `cPlayer.param` entries through a private static ParseInt. It calls `int.TryParse(szValue, out iValue)` and returns whatever ends up in iValue, so anything that fails to parse gives 0. That overload uses the current culture. ILSGlobal already has a ParseInt that calls TryParse with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, but it is private to ILSGlobal, which is probably why the manager ended up with its own copy. The two only disagree on culture-specific symbols such as the negative sign. Both read the integer style, both return 0 on null or junk, and the digit handling is otherwise the same.

I could just add the invariant culture arguments to the local copy. That would still leave two helpers that can drift apart again. I'd rather make ILSGlobal.ParseInt public and call it at every site in the manager: the base ID and progress values, the license value at `param[3]`, the check on `param[82]`, and the player ID at `param[0]`. Then I delete the local method. Making the global method public doesn't change how it behaves for any caller already inside ILSGlobal. The rest of the logic stays as it is: the `% 10000` and `/ 10000` split, the grade bounds check against GRADE_COUNT, and the skip when `param[82]` is nonzero. That logic just receives values parsed the same way everywhere.

A test should set CurrentCulture to a locale whose negative sign or number formatting differs from invariant. It should then check that the helper parses plain digits and signed values the way invariant parsing does, and that null, empty and non-numeric input still give 0. That last point matters because the manager relies on 0 meaning "no value" for the `param[82]` check and for unset player IDs.